The loop that builds the grid's triangle-strip vertices has a special case for the first column whose two branches do exactly the same thing. A reader has to compare two long, nearly unreadable lines to find that out, and the comment suggests the left edge is handled differently when it isn't. The code should state plainly that every column adds the same pair of vertices, while the generated mesh stays exactly as it is.

Inside the `for (int c = 0; c <= cols; c++)` loop, the `c == 0` branch and the `else` branch each add the same two `VertexPositionNormalTexture` entries to `vertexDataTemp`. The first is at (c·Scale, r·Scale, position.Y) with texture coordinate (c·Scale, (r+1)·Scale). The second is at (c·Scale, (r+1)·Scale, position.Y) with texture coordinate (c·Scale, r·Scale). Both use `Vector3.Up` as the normal. The branch therefore has no effect, and the accompanying comment reads as though the left edge were special. I could try to guess what the first column was meant to do differently, but nothing in the code or the comments supports a different left edge. The comment itself says each later pair stands at c, so I am collapsing the branch to a single pair of adds and rewording the comment so it says the strip runs from the left edge at c == 0 to the far edge.

Order and count must not change. The comment above the loop ties the per-row vertex count to the stride that Draw uses, and Draw probably indexes the strip by that count. Every c still yields two vertices, so each row still contributes (cols + 1) · 2 vertices, and the cols == 0 case still yields one pair per row. The texture coordinates keep their current pairing, with V taken from (r+1) on the lower vertex. A test should build the grid for several sizes, including zero columns, and check that the list of positions, normals and texture coordinates is identical to what the current code produces.